When a sale report drills down to the account and partner-detail report, the opened report's subtitles label the account and the detail with the short display name of the DM_ACCOUNT and DM_PR_DETAIL tables. Other drill-down reports use the same labels. These labels should come from the same place as the application's other user-facing text, so the subtitle prefixes read consistently and can follow the message text that users see elsewhere.

In this drill-down handler the code builds report2's filter from the account subtree, the current FilterString and the escaped PR_DETAIL_ID. It then sets two subtitles, each of the form label, code, and name from TableManager.GetRowValue. The label comes from TableManager.GetShortDisplayName for "DM_ACCOUNT" and "DM_PR_DETAIL". The fix is to get that label from TableManager.GetMessage with the same key. The filter, the code and name parts, and the RunWithoutPrompt call stay as they are.

I am keeping the change to the label lookup only, so that the subtitle format does not move. The same pattern appears in the other sale and ledger drill-downs and in the warehouse one (DM_WAREHOUSE, DM_ITEM), and they all need the same switch to stay consistent. I still need to confirm that GetMessage has entries for these keys. A missing entry might show the raw key or an empty label. That behaviour needs a look, and a test should assert the subtitle prefix for both the account and the detail.